When a record is loaded by this data-access class, the returned entity comes back with an empty error log even though the text is stored in the row. Anyone reviewing a run that failed can't see what went wrong. The loaded entity should carry the stored error text.

The load method fills MyObject from the first row of myTable: TotalSuccess, TotalFailed, StartTime and EndTime are all mapped through the Utils converters. ErrorLog is skipped, and a comment even notes that it is never read back. So any caller that loads a record and looks at ErrorLog gets nothing, no matter what was saved. The fix is to map it like the other columns, reading the fn_ErrorLog column through Utils.Obj2String. Using that converter instead of a raw cast probably handles DBNull the same way the other fields do. I'll correct the comment so it matches the new behaviour.

The SELECT feeding myTable has to actually return the ErrorLog column, and that still needs a look. The save path should also be checked to confirm it writes ErrorLog. A test should save a record with known error text, load it back and check the text matches. It should also load a row with a null ErrorLog and confirm that doesn't throw.